Password-protected share links do not stay open. Someone enters the password on the share page and sees the items, but any later request to the same link (a refresh, or following an item link) shows the password form again. The item links on the page are built from library-relative paths rather than from the share's own items. There is also no way to take the whole share in one step. Visitors should stay unlocked for a while after entering the correct password, item links should resolve through the share itself, and a download link should return a single file directly or several files as one ZIP, while honouring the download limit.

Right now the GET handler for /s/{token} always calls GetPublicShareAsync with unlocked set to false. The only way to see a protected share's contents is the POST that checks the password, and that state ends with that one response. Each item link writes item.RelativePath straight into the href, so it resolves relative to the page. A separate /s/{token}/{**itemPath} route then opens the file through OpenPublicItemAsync by path. That handler does not look at the share's password at all, and it serves files by library path instead of by share item.

I will keep the unlock across requests with a cookie that is issued per share. After a successful POST on a password-protected view, I append a cookie named after view.Id whose value comes from sharing.IssueShareAccess. It is HttpOnly, SameSite Strict, scoped to the /s path, and lasts twelve hours. Secure is set only when the request itself is HTTPS, because the server can run over plain HTTP on a home network. On GET, HasShareAccessAsync loads the view and returns true only when the share is password-protected and ValidateShareAccess accepts the cookie. That result is passed through as the unlocked flag. I could carry the password in a query string or a hidden form field instead, but that would leak into links and history, and a form field would not survive plain navigation. The service already deals in share ids, so the cookie stays a small token that it owns.

For downloads, ?download=1 on an unlocked view goes to DownloadAsync. A single item goes through Program.OpenSharedItemAsync, which is probably the same handler the item links now reach. Those links become the escaped public token plus the item's Id, labelled with FileName. Reusing one handler keeps the counting and limits in one place. With several items, I first check MaxDownloads against DownloadCount plus the number of items, so that a ZIP cannot overshoot the limit. Over the limit it returns a 410 with the existing Turkish error text. Otherwise it opens each item through OpenPublicContentAsync, which the doc comment says counts each one as a download. It then writes the ZIP into a temporary file opened with DeleteOnClose and rewinds it before handing it to Results.File. A missing item or file becomes a 404 carrying the exception message.

Because the GET lambda can now return HTML content, a file, JSON or a ZIP, I switch TypedResults.Content to Results.Content so that every branch returns IResult. The old path-based item route here goes away, since items are addressed by id.

This depends on a reshaped PublicShareView: Name, Id, PasswordProtected, Unlocked, ExpiresAtUtc, MaxDownloads, DownloadCount, and items with Id and FileName, in place of Share.Name, PasswordRequired and Share.ExpiresAtEpochSeconds. The Html template, the expiry span and RemainingPreviewSeconds need to follow that shape. ExpiresAtUtc is not nullable, so the null branch in RemainingPreviewSeconds drops and only TemporaryPreviewDisabled returns zero. An unknown token still throws KeyNotFoundException, now from inside HasShareAccessAsync, and that stays within the try, so it still renders the 404 page. A share without a password never reports access from the cookie, so its view relies on the service's own notion of unlocked.

Tests should run with cookies handled by hand. They should show that a wrong password sets no cookie and a right one does. A GET carrying the cookie should render the item list rather than the form, and one without it should not. ?download=1 should return the single file, or a ZIP whose entries match the items' file names. A limit too small for all items should produce the 410, and each download should be counted.